AndroidHelper, the general Android helper, holds the Squad Builder's drawable lookups for formations and pitches. That ties the whole helper to the Squad Builder models. The feature is meant to be left out of some builds, so the shared helper should build without it. The formation and pitch drawable lookups should still behave exactly as they do now wherever the feature is included.

Right now AndroidHelper has GetFormationDrawableId and GetPitchDrawableId. The formation lookup lower-cases the enum name to find the drawable. For FormationType.F_Condensed it swaps the "f_" prefix for f22_ when IConfigurationService.CurrentVersion is 22, and for f23_ in every other case. Both methods return whatever Resources.GetIdentifier returns, which is 0 when no drawable has that name. Because of these two methods, the file needs the using for PlayerPotentials.Core.Models.SquadBuilder. So the helper depends on the Squad Builder even though nothing else in it touches the feature.

I'll make AndroidHelper a partial class. I'll move both methods, unchanged, into a second partial file that holds the only Squad Builder usings, and then drop the SquadBuilder using from the main file. Callers keep calling AndroidHelper.GetFormationDrawableId and GetPitchDrawableId as before, so no call sites change. Leaving the feature out then comes down to leaving that one file out of the build. That is simpler than scattering conditional-compilation blocks through the helper, and I'll point to it in the README. Whether the MvvmCross and IConfigurationService usings in the main file are still needed is worth a look. A test should check that F_Condensed resolves to the f22_ name at version 22 and to f23_ otherwise, and that an unknown name still yields 0.